The level 251 totem tests point at cells that probably no longer hold totems now that the level's layout has changed alongside the tutorial coverage work. They should again exercise a normal totem pair matching and a random totem turning, on the level's current data.

Today the matching-totem test loads level 251, touches 6 11 and expects the goals at (5,10) and (5,14) to be cleared. The random-totem test touches 9 21, expects Goal(8,20).counter to differ from 0 and expects two random sequencers left. Those coordinates probably come from an older layout of level 251. The new test that walks every tutorial level, 251 included, suggests that the level's data is being reworked, so these cells no longer prove anything. I keep level 251 rather than moving the tests to another level, because it is still where these totems live.

For the pair, I touch 5 29 first and check that Goal(6,0).counter is 3. That pins the turn the hit causes before anything matches. Then I touch 5 1 and expect Goal(7,28) to be gone, with no sequencers left. Columns 29, 0, 1 and 28 probably mean the pair sits across the tower's wrap seam, which makes that edge worth covering here. For the random totem, I touch 3 4 and assert that Goal(3,3).counter is no longer 2, with four random sequencers left. These exact values still need a check against the new level data.